The row-level cell caches and the formula code reach into Cell and its owning row through placeholder field names: row_0 for the owning row, int_0 for the cell's data index, and cells_0 for the cells collection. Nobody can tell from these names what the fields hold, which makes the caching and formula paths hard to read and review. Give these fields descriptive names. Behaviour must not change.

This file holds a small most-recently-used cache of Cell objects for one row. It is a linked list of CellNode entries with a capacity limit. On a lookup it finds the column for the requested data index through row_0.RowData.FindIndex. If a cached cell already sits on that column, it moves that node to the head and refreshes the cell's int_0 and cellValue by calling ReadCell with the constant 7. Otherwise it makes a new Cell(row_0, index), reusing the tail node once the capacity is reached. The logic itself works. The issue is only that row_0 and int_0 tell a reader nothing.

I am renaming row_0 to ownerRow and int_0 to dataIndex. On Cell I am renaming cells_0 to cells, which touches the formula evaluator and the listener registration code. This is a mechanical rename, so the eviction order, the capacity check and the ReadCell arguments all stay as they are. I am not touching names like area.int_1 and cellArea_0 in this pass. The style token class still reads row_0.RowData, so that usage needs a look to confirm it points at a different member before I leave it alone. Every remaining reference has to build. The existing tests for cell reuse and formula range registration should pass unchanged.